The Options screen in the headless start harness is only a shell. Its toggles, FPS buttons and mouse-sensitivity slider do nothing when clicked. There is no Back button, no language switching and no localized title, and the audio options have no mixer to drive. The main menu also lacks its Sign Up and Updates buttons, and there is no sign-up screen behind them. I want tests to be able to open Options, change fullscreen, FPS, language and volume, and go back. On the next start those settings should be read back, as they are in the real game.

Right now BuildMenus creates the options canvas with Audio, Display and Gameplay nodes and fills their toggle groups with named Toggle children. Nothing connects those controls to the scripts' handlers. In the real scene, every toggle's onValueChanged carries a persistent listener that calls a method like SetFullscreenOn or SetSteeringAbsolute with the toggle itself as the argument. Our built scene has no such listeners, so a click flips the toggle and the game never hears about it. The Display and Gameplay FPS buttons are not wired through Buttons either. There is also no OptionsScreen, so nothing can take the player back out of Options.

I'll add a small OnToggle helper that looks up the named method taking a Toggle and adds a listener that invokes it with that toggle. This copies the scene's behaviour, including the fact that the handler runs on every value change, whether the toggle turns on or off. I considered a generic pass that wires every public method to any control with a matching name, the way Buttons matches button names. But toggle handler names don't match the toggle node names ("fullscreenoff" versus SetFullscreenOff), so the mapping has to be explicit. The vsync toggles are private fields on OptionsDisplayScreen, so I read them through reflection with the file's Fields binding flags. The mouse slider gets a plain listener that calls MouseSensitivityChanged with the slider. A misnamed handler would leave GetMethod returning null and fail only on the first click, and nothing checks the names against the scripts beforehand.

For navigation I add an OptionsScreen node and wire it while excluding its modal field, then point modal at the announcer explicitly. ButtonBack then works through Buttons. LanguageOptions gets NextLanguage and PreviousLanguage. A localized OptionsTitle using LOC_CANCEL gives a text I can check after a language switch. AudioOptions gets audioManager's master mixer so volume changes have somewhere to go. On the main menu, ButtonSignUp and ButtonShowUpdates join the list. A SignUpCanvas for SIGNUP_SCREEN holds a SignUpScreen whose required fields are first name, last name and e-mail. Its gender toggles share the Gender group so only one can be on.

Several other pieces have to move together. The input script's click verb has to accept any Selectable, not only Button, so toggles can be clicked. The type verb has to set a slider's value. Main menu and options both have a ButtonBack, so name lookup has to ignore controls on hidden canvases, or a click could land on the wrong screen. Settings only survive a restart if something writes them, so the persistent scene also needs a PlayerPrefsSaver. The isolated test context probably needs the serialization formatters assembly loaded fresh and contextual reflection entered, because the prefs store likely serializes through it.

Edge cases: the handlers fire for the toggle being switched off as well as the one being switched on. That matches the scene, and each handler presumably checks toggle.isOn. Language changes must also re-localize texts that already exist, not only ones created later.

Tests should pin two things down. First, clicking NextLanguage makes German the current language and turns OptionsTitle into "Abbrechen". Second, a run that clicks fullscreenoff and IncreaseFPS, switches language, sets the master volume slider to 0.5 and goes back should show up on a second start with the same prefs directory. After that restart, "fullscreen" should be 0 and "fpslimit" 65, the language German, Screen.fullScreen false and the master slider at 0.5.